The cloud connector loses track of work in several ways. If the command poll runs while a Bluetooth reading is still on its way and finds nothing new, the late reply has no command to attach to and the reading is lost. Polling also resumes after the service has been stopped. An old inactive command without a date can be picked up again. The error dialog can come up from a background thread. Credential validation accepts a known user name with any password, and names with special characters break the lookup. All of these should behave correctly.

Today the poll handler assigns the result of pullingCommandAsync straight into the shared command field. An empty poll therefore sets command to null. A Bluetooth module answers later through OnSerialDataReceived, and that reply is matched against command. So one empty poll between sending and receiving drops the reading. On top of that, the handler sets commandTimer.Enabled back to true at the end even after a command was run, and that is what lets polling happen while the reply is still pending. I will poll into a local, pulledCommand, and assign command only when something arrived. The timer stays off while a command runs, because storeCommand already turns it back on once the reading is stored. The only re-enable in the handler is the path where nothing was pulled.

Both re-enable points, the empty-poll branch and the end of storeCommand, currently set the timer to true without condition. If the user stops the service while a command or upload is in flight, storeCommand quietly restarts polling. I will assign isRunning instead of true in both places, and update the storeCommand summary to say so. I still need to check that isRunning is cleared before the timer is stopped in the stop path, so there is no window where it reads stale.

In the fetch of the latest command, the age and expiry handling only runs when command.date is greater than 0. A dateless command is returned as it is, even when active is false, and it would execute again. I prefer widening the condition to also enter that block when the command is inactive, rather than adding a separate early return. That keeps all the drop-the-command logic in one place, and the comment will state that an inactive command is dropped either way. I should confirm that the block discards an inactive command whatever its date, including the case where the date-based expiry computed from 0 is far in the past.

The failure branch restores mainForm and calls MessageBox.Show. That code is reached from timer and serial callbacks, so it touches the form off its own thread. I will wrap the window-state change, Activate and MessageBox.Show in mainForm.Invoke with a MethodInvoker. BeginInvoke would avoid blocking the worker, but then the dialog and the state after storeCommand would no longer be ordered the same way as today, so I keep it synchronous. Invoke throws if the form handle is gone. The surrounding catch should log that rather than crash, but it still needs a look.

getAuthenticatedUserAsync builds a GET URL from the raw user name and never sends the password, so any password passes for an existing user. I will escape the name with Uri.EscapeDataString and post the serialized User through MakeWebPostRequestAsync so the service compares both. The service endpoint has to accept POST with that body, and the test cloud fixture now takes a "name:password" form. The version objects also switch to a null-tolerant appName comparison, which matters when the service returns partial data.

Tests should pin down that a Bluetooth reply sent after several seconds of empty polls still stores its reading on the current command. They should also check that validating with the right name and a wrong password returns false, while the right pair still returns true and an unknown name returns false. It would also be worth asserting that stopping the service leaves the timer disabled after a pending store completes.